Fetching a project's record from the web API always fails with an offline error, so features that need the project record cannot work at all. The request should answer from the locally stored project data. A project that is missing locally should fail the way a deleted project does.

Right now GetProjectDto just throws Syncer.Offline(), so every caller sees an HttpRequestException saying the server cannot be reached. The sync pulls are being changed to read the projects' local data folder again instead of failing. So the project-record request should follow suit and treat Project.DataFolder as the server's store. I build a Project with the given Id and check LocalExists. If it exists, I read the record through ProjectDAL on project.FileName with GetProject.

The edge case is a missing project. I also treat a null record as missing. For it I throw an HttpRequestException wrapping a WebException that names the id. Callers probably tell "deleted on server" apart from "offline" by that inner WebException, but that still needs a look. Offline() is going away in the sync code, so nothing here may keep referencing it. Tests should pin down two things: an existing local project returns its record, and an absent one throws with a WebException inside.